Several waveform measurements misbehave on ordinary edge-case inputs. A perfectly flat signal should give its own value as both the high and low level with zero amplitude, but today the level search produces a meaningless result. A pulse whose next rising edge never arrives reports an invented start time instead of "no value". Cycle searches can run off the end of the data. In all-cycles mode, consecutive cycles skip an edge when they should follow each other edge to edge. One edge-time search can also miss the crossing right at its starting time. All of these should give correct, well-defined results.

Start with the level analysis. When `setting` is null or asks for Histogram or Adaptive, the code bins each sample by `value * histogramSize / range`. The existing comment already admits the flaw. For a flat signal `range` is zero, the division gives NaN, and casting that to `int` gives an undefined bin index. The cleanest fix is to not enter the histogram branch when `range > 0` is false. The levels then come from max/min. For a flat signal max and min are equal, so high and low both become that value and amplitude is zero. I'll rewrite the comment so it describes that behaviour rather than the crash. Guarding the division inside the loop would be the other option, but it still builds a histogram with nothing to tell apart, so skipping the block is simpler.

Near line 780 is a branch where `end` has been pushed to `waveforms[n].Length - 1`, meaning the search hit the end of the data without a closing edge. `temp0` and `temp1` are still interpolated from real crossings. `StartTime`, though, is extrapolated against `highLevel` using the last sample. That crossing never happened, so the number is made up. I'll set `StartTime` to `double.NaN` there. This probably decides whether a single pulse with no following rising edge reports a period. The width should still come from the edges that really exist, and period and duty should be NaN.

The cycle search has two faults. After finding a start or an end, it may skip forward with `while (i < Length - 1 && waveforms[n][i] > lowLevel) ++i`. That loop can stop at `i == Length - 1`, and the very next call, `isRisingEdge(waveforms[n][i], waveforms[n][i + 1], midLevel)`, then reads past the array. In both places I'll break out as soon as `i` has reached the last index. A trailing partial cycle then simply ends without the bad read.

The second fault is in all-cycles mode (`cycleNumber < 0`). The next search resumes from the closing crossing but never steps back. The comment admits that consecutive cycles may skip an edge, so only every other cycle gets reported. When `newStart` is set in that mode, I'll decrement `i` once. The closing crossing of one cycle is then seen again as the opening crossing of the next, so the cycles share edges. I'll limit this to all-cycles mode, because a fixed cycle number stops after one cycle and there is nothing to resume.

The last issue is in the edge-time code that finds `pre_endTime` and `post_startTime`. The `post_startTime` search starts at `Math.Ceiling(start_time / dt)`. If the bracketing sample pair begins at or just before `start_time`, that start can already be past the crossing, and the fit brackets the wrong crossing or finds none. I'll start it at `Math.Floor(start_time / dt) - 1` in both polarity branches. That start can be negative when `start_time` is near zero, and `FindCrossIndex` may return a negative index. So the fit is now also guarded by `crossIndex >= 0` alongside the existing upper bound. I still need to check how `FindCrossIndex` handles a negative start index, since it probably should clamp or return "not found".

The tests should pin down that a flat 1.5 signal gives amplitude 0 with high and low both 1.5. A single trapezoid with one pulse should report width `(HighSamples + Edge) * Dt` and NaN period and duty. For a five-period trapezoid in all-cycles mode, CycleRmsMeanAnalysis should return five cycles. The first four should each start at `(LowSamples + Edge/2 + k*Period) * Dt` and last exactly `Period * Dt`, with the fifth running into the end of the data without an out-of-range read.